The handlers in this file that report disk sync results return bare hex numbers: 0x8100 for success, 0x8101 for generic failure, and 0x8112 through 0x8114 for read-only, full and internal disk errors. The PFP query forwarded to the host window uses a bare 34952 as its message ID. These codes are defined centrally in the shared message definitions, but this file repeats them by hand. Readers cannot tell what the numbers mean, and they can drift if the definitions change. Please make this file use the shared definitions, with no change to what is sent or returned.

Today the file hard-codes every protocol number it uses. The thread that forwards a PFP query calls SendMessage on TM_handle with the literal 34952 as the message ID. It passes the thread device id and the command, with the two-character text backslash-t stripped, as HGlobal strings. Four methods map an Error value onto a reply code the same way. PLERROR_DISK_READONLY gives 0x8112, PLERROR_DISK_FULL gives 0x8113 and PLERROR_DISK_INTERNAL_ERROR gives 0x8114. Anything else that is not PLERROR_SUCCESS gives 0x8101, and success gives 0x8100. Nothing in the code says what any of these numbers stands for.

The cause is plain duplication. DigitalFrame.MessageDefine already names these values. SETTING_MSG.MSG_XMLPARSER is the message the host listens for, and the ErrorMsg group holds MSG_OK, MSG_FALSE, MSG_SYNC_DISK_READONLY, MSG_SYNC_DISK_FULL and MSG_SYNC_DISK_INTERNAL_ERROR. If someone renumbers the protocol there, this file keeps sending the old values, and nothing catches it at compile time.

I only replace each literal with its named counterpart, in place. I could pull the four identical if/else chains into one shared helper, since they are copies of each other. That would mix a refactor into what should be a purely mechanical rename. Keeping each method's shape also means any later change to one method's mapping stays local. I'll leave the consolidation for another time.

There are two type details. SETTING_MSG is an enum, so the message ID needs an explicit (int) cast to satisfy SendMessage's int parameter. The ErrorMsg members appear to be usable directly as the methods' return type, probably int constants. I'll confirm that by compiling and not assume it. The bigger check is the values themselves. Before swapping, I need to confirm that MSG_XMLPARSER really equals 34952 (0x8888). I also need MSG_OK, MSG_FALSE and the three disk constants to equal 0x8100, 0x8101, 0x8112, 0x8113 and 0x8114 in that order. If any differs, this stops being a no-op and changes what the host receives, so I'll check the definitions first.

The order of the branches matters and must stay as it is. The three specific disk errors are tested before the generic not-success check. Moving the generic check earlier would swallow them into MSG_FALSE. The comment above the first method says it ends at success and reports 0x8100. That comment still holds in meaning, though it now mentions the raw value and not the name. I'll leave it unless it reads as misleading. Nothing else in the file needs to change. Other callers that compare against these raw numbers are worth a look, but they keep working as long as the values match.

A test should pin down the mapping from outcome to reply code. For each of the four methods, feed in PLERROR_SUCCESS, the three disk errors and one other failure. Assert that the results equal the ErrorMsg constants and also the literal numbers, so a renumbering in the shared definitions shows up as a failure. For the forwarding path, a check that the value passed to SendMessage equals the int value of MSG_XMLPARSER is enough. A compile-time or startup assertion tying that value to 34952 would guard the host contract too.